The implant code has accumulated small readability and warning problems. Some locals are only used once. Some loop variables have misleading names, such as a group called `item` and an index item called `skillItem`. Caught exceptions are bound to variables that are read into a throwaway string and never used. The goal is to clean these up so the code reads clearly and builds without unused-variable noise, with no change in behaviour.

In the effects property getter, the selected index of `cbType` goes into a local `t` that is only compared to 0. In the slot-filling loop, `curSlot[i]` is an `IIndexItemGroup` but is named `item`, and each entry inside it is named `skillItem` even though it is a general `IIndexItem`. When searching for an implant, the result of `implantData.FindItem` sits in `buff` only to be assigned to `ImplantItem`. In the buff-change handler, the catch binds `x` and copies `x.Message` into `y`, which nothing reads. That is probably there to silence a warning or to allow debugger inspection, but it only adds noise.

I inline the single-use locals and rename the loop variables to `group` and `indexItem` so the names match their types. The catch becomes `catch (Exception)` with an empty body. It still swallows the exception exactly as before, because I am not changing error handling here. The same tidy-up is going on in sibling files: a similar catch, a generic `button1` becoming `btnRemove`, and an event backing field renamed. Any designer references to renamed handlers have to change together with them. Since behaviour must not change, a test should only confirm that the implant list still shows each name with its min QL in parentheses, and that selecting items still resolves `ImplantItem`.